Several local variables in the zone service code have throwaway or misspelled names: `tmp`, `ret`, `inner`, `triggerE`, `xa3`, `datasss`, `flagar`, `connetorId`, and `noticeType` for a value that is really the value type. Readers have to trace each one back to learn what it holds, which slows review and invites mistakes. These variables should be renamed so each name states what it holds. Behaviour must stay exactly as it is.

In this file, the region-listing callback builds its result in a list named `tmp` before passing it to `cb`. The guard/auto-battle task looks up a unit with `zone.getPlayerByUUID` and stores it in `ret`. It then uses `ret.ID` for the `UnitGuardAction` object id and pushes the action through `ret.Parent`. Neither name says what the value is. I'll rename them to `regions` and `player`. I'm doing this as plain local renames and not extracting helpers or restructuring. The aim is readability with zero behavioural change. Every use sits inside one lambda or one block, so the renames stay local. The `player` name is safe in the guard lambda as long as nothing named `player` is already in scope in the enclosing method. The compiler will reject a clash, so I'll check that when I build.

The same sweep covers sibling files. There I'll rename `inner`/`tmp` to `skillList`/`gameSkill`, `triggerE` to `triggerEvent`, `xa3` to `xmdsVirtual`, `datasss` to `unitArgs`, `FlagName` to `flagName` and `flagar` to `flag`. I'll also rename `noticeType` to `valueType` to match the `tempData.valueType` field it reads, and fix `connetorId` to `connectorId`. `connetorId` is a parameter of the public `onNetReconnect`, but C# callers bind positionally, so only named-argument callers would break. That still needs a quick search. No new test logic is needed. Existing tests should still show identical callback payloads and the same guard action fields, including `forceNotify` and `object_id`.